The play-state report lists each active pursuer with its position and distance to the player, but not what is attached to it. So I can't tell whether a pooled, reused pursuer still carries its trail effect, or carries a stray one. The report should show each pursuer's attached child objects.

Right now the report loops over active roots in Host.Roots. For any root with a Trace component it prints one line: the name, the XZ position, and the distance to gm.Player when a player exists. Nothing about the pursuer's children appears. The trail effect that Trace parents under xinjingche or ArmoredCar is therefore invisible. That matters because Trace is being changed to hand back its trail on recycle and take a fresh one, and I want the report to make that easy to check.

I'll append every descendant's name to the pursuer line, each prefixed with "; ". I use GetComponentsInChildren<Transform>, which returns the root itself, so I filter out root.transform. I list children generically rather than reaching into Trace's Trailing field, because this shows duplicates or leftovers too, and it lists grandchildren as well. The call is made without includeInactive, so inactive children probably won't appear. A test should pin down two things: a reused xinjingche shows exactly one trail child, and a pursuer with no children prints the same line as before.